Home rows keep their history arrays as plain, generic point objects, so a home feed with many machines and long histories holds more memory than it should. I want those histories converted in place to the compact point form, and I want to know how many points were converted.

Each home row carries history arrays under the keys in compactHomeHistoryKeys. The points stay as parsed objects even though HistoryPoint.TryCompact can turn a point into a compact HistoryPoint. I will walk the rows with Arr, read each key with Get, and replace points in place so the row keeps its array reference. I only touch arrays whose runtime type is exactly object[]. A typed array such as HistoryPoint[] could not take every value, and a covariant array could throw when written to.

The conversion is all or nothing per array. I first try to compact every point into a scratch array. Points that are already HistoryPoint are skipped. If any TryCompact returns null, I leave the array untouched, because a half-converted array would mix shapes that readers may not expect. Running it a second time converts nothing. A test should pin down the returned count, that already-compact arrays stay as they are, that an array with one point that will not compact is not changed, and that non-object[] arrays are skipped.